The settings test checks that the channel-settings form lists 12 channels only after settings are reloaded from storage. It should also confirm that the form shows the new channel count right after the settings dialog is confirmed with OK, before any reload happens.

The test sets the fields on the settings form, including txtRIKIRITU to "95", clicks btnOK through CloseDialogs, and asserts that the form is disposed. It then calls DoLoadSetting, checks G_KOKISUU00, G_RIKIRITU and G_PowerRate, and only then opens FrmCHSet to check for 12 items. In that order, the reload could hide a case where clicking OK leaves the in-memory state stale, so the channel form would show the old count until a reload happens.

I want to open FrmCHSet and assert that CheckedListBox1 has 12 items immediately after the OK path, before DoLoadSetting runs. The reload assertions on the three globals stay where they are. The new order probably needs the OK handler, or FrmCHSet's load, to use the updated count directly rather than depend on a reload. That part still needs a look in the form code. The test pins down that the item count of 12 holds right after the OK click.